The production manager has a private helper called IsInputMaterialEnough. Its name says it only checks whether there are enough inputs, but on success it takes the chosen items from inventory, records them on the order for refunds, sets the quality if unknown, and charges inputCost. Its own doc comment has to warn readers about this. Anyone reading the order-processing or restart code can easily take it for a harmless check. I want the helper's name to say plainly that it consumes inputs, so its call sites read correctly. Production behaviour must not change.

IsInputMaterialEnough is used in four places. Two are in the status switch: the branch that tests inputs before it tests slots, and the Waiting branch, which tests slots first. The other two are in the finished-product handling, where a job restarts, and where currentBatch is decremented and produceTime is reset to maxProduceTime. At each site a true result means inputs were taken and the job moves to InProgress, or in the first branch possibly to OnHold. The method returns false early when isPauseProduct is set and isProductPanelOpen is not. After that it removes inventory, records the items on the order, may set quality, and charges inputCost. The doc comment opens with "Despite its name", which shows the name itself is the problem.

I'll rename the method to TryConsumeInputMaterial and update all four call sites. The Try prefix fits: the method can fail and return false, and when it returns true the work has been done. I'll rewrite the first sentence of the doc comment so it no longer apologises for the name. It will simply say that on success the method takes the inputs, and it will keep the list of side effects and the instruction that true means "inputs consumed". Splitting it into a pure check and a separate consume step is a bigger change. That would alter the control flow at every call site and risk changing when materials are deducted, which is more than naming should do.

The method body stays exactly as it is, and so do the surrounding comments about ordering in the first branch and the restart path. Whether that ordering should change is a separate question and not part of this rename. The method is private, so the compiler will catch any direct caller I miss in this class. I still need to search the project for the old name in strings, such as reflection or Unity message calls, or in docs, in case anything refers to it that way.

Because behaviour is unchanged, tests should pin down what already happens. A successful call reduces inventory, records the consumed items on the order, charges inputCost, and sets quality when it was unknown. The paused-without-panel case returns false, and the job's status does not advance. Restart and batch-decrement paths should consume inputs once per cycle. Existing tests that name the old method need updating.